Every notice and dialog label in the portal feature looks up its localized text with a raw string key typed at the call site, such as "toast.no_destination" or "prompt.open". A misspelled key is not caught at build time. It only shows up at runtime as a wrong or missing message, and renaming a key means hunting down every copy of it. The lookups should be checked by the compiler, and each key should be defined in exactly one place.

Right now each call to Strings.Get takes a literal key. In this file that covers the "no destination" warning, the "settling" warning shown when the engine refuses travel, the traveled toast that carries the target's name, the "now leads to" toast that carries both portal names, and the "window failed" warning when DestinationDialog.TryOpen returns false. The same literals are repeated across the dialog, confirm, rename and use-patch code. "toast.window_failed", "toast.not_ready" and "prompt.open" each appear in more than one file, so a typo in any one copy silently breaks that one notice. The fix is to expose each key as a named constant on Strings and have every caller pass the constant instead of the literal.

I could wrap each message in its own helper method, but Get already takes format arguments. Constants keep the call sites unchanged apart from the key, and they still work where a key is picked conditionally, as in the labelKey ternary. The constant values must equal the existing literals exactly, so the localization tables need no changes. The toast severities and the format arguments stay as they are. A useful test would check that every constant on Strings resolves in the default table, and that Get with the traveled and now-leads-to keys formats the portal names in the expected order.